The resource loader class is tiring to read and search because of misspelled and cryptic names. Method names such as LoadGamplayModifiersXML and ResetAchiements are misspelled, a parameter is spelled playePrefsKey, and many locals carry one- or two-letter names (d, v, cV, ke, obj) or names that don't describe their contents, such as setupRC for a crate reward or fBookMessage for an icon. I'd like these names corrected and made descriptive so the code reads clearly and can be found by search. Runtime behaviour, PlayerPrefs keys and XML resource names must stay exactly the same.

This class loads and caches game data. It deserializes XML resources, reads values saved in PlayerPrefs, and applies remote overrides taken from gameplay and social-text dictionaries. The logic works, but the identifiers make it harder to follow than it should be. Two private methods are misspelled, LoadGamplayModifiersXML and ResetAchiements. The XMLSerialize helper takes a parameter named playePrefsKey. Several local variables have names that say nothing about what they hold. Anyone searching the project for "Gameplay" or "Achievement" would not find those methods.

The need here is readability, not a bug. In the modifier loader, d and v are the distance and the multiplier parsed from a semicolon-separated entry, so I'll name them distance and multiplier. In LoadUserProperties, obj is the tracker deserialized from the "up_persist" key, so savedTracker describes it. cV holds the ContinueVariant value and becomes continueVariant. The crate pickup blocks reuse setupRC and setupLM, names that were probably copied from the setup-reward block. They actually hold cratePickupRewardRC and cratePickupRewardLM, so crateRC and crateLM fit better. In the two loops over gameplayResources, ke is the dictionary key and becomes resourceKey. In the FacebookMessageMessageIcon block, fBookMessage holds an icon value and is renamed fBookIcon.

I am deliberately leaving every string literal alone. That covers "GameplayModifiers", "up_persist", "ContinueVariant", "CratePickupRewardRC", "MultiplierDistance." and the odd-looking "FacebookMessageMessageIcon". These are lookup keys for saved prefs, XML resources and remote configuration. Renaming any of them would silently break data that already exists on devices or on the server. Public members such as CachedGameplayModifiers.ContinueVariant and FacebookMessageIcon also keep their names. Only the private methods, one private parameter, and locals change, so the class's external surface stays as it is.

The renamed methods are private. Their call sites in this class are in the load sequence and in ResetAll, and I'll update both. Other code can't reach them, but a quick search is still worthwhile to rule out reflection or SendMessage calls that use the old spellings, because the compiler wouldn't catch those. In the crate blocks and the ContinueVariant block the local is passed as an out argument and then read again afterwards, so each block needs its name changed consistently in every place it appears. In the distance-multiplier loops the variable is used for both the Contains check and the Split call.

I also need to leave some existing behaviour untouched. The crate values are still passed through Mathf.Clamp with the parsed value as the upper bound, and int.TryParse still writes into the local before assignment. If parsing fails, the local ends up as zero rather than keeping the cached value. A rename must not change any of that. The first gameplayResources loop still clears the distance modifiers once, on the first matching key, and then breaks.

The class has no new behaviour to cover, so the useful test is a regression check. Loading the gameplay modifiers XML should still fill the distance multipliers from the semicolon-separated entries. LoadUserProperties should still restore a tracker saved under "up_persist". ResetAll should still clear completed and current achievements and then save. Remote overrides for ContinueVariant, the crate rewards, MultiplierDistance entries and the Facebook icon should produce the same cached values as before. If the project compiles and these round-trips give identical results, the renames are behaviour-neutral.